The interop helper structs in this file expose static Assign, Destroy and Advance methods whose pointer parameters are named value0 and value1. Those names say nothing about direction. A reader of Assign has to look at the body, or at a doc comment that refers to "the second pointer" and "the first", to learn which argument gets overwritten. I want the parameters to have names that say which pointer is the destination and which is the source, and a plain name where there is only one pointer. Behaviour must stay exactly as it is.

Every helper here follows the same pattern. It is a static method marked SpecialName that takes raw pointers to a native struct. Assign takes two pointers. In BinaryData, DateTime, MappedFile.Offset, NativeBlock and NativeOffsetValue, Assign passes both pointers to a Module1 routine or, for DateTime, does a plain *value0 = *value1. In NativeCell, NativeSlot, NativeMarker, NativeToken, NativeRecord, NativeTag, NativeValueHolder, NativeCounter, NativeFlag, NativeSpan and NativeRange, Assign has an empty body. Destroy and Advance take a single pointer and pass it, or in BinaryData the buffer it holds, to a Module1 release or reset routine.

The problem is only readability. In every body that does something, the first parameter receives the data and the second supplies it. The DateTime assignment writes through value0 from value1, and the BinaryData summary says it copies from the second pointer into the first. The names value0 and value1 hide that. A maintainer has to work out the direction each time, and with raw pointers a swapped call compiles cleanly and corrupts memory quietly. So I will name the two Assign parameters target and source, and the lone pointer in Destroy and Advance simply value.

I could also reorder the parameters, or add wrapper methods with descriptive names and leave these alone. Reordering would change the calling convention that native or generated callers probably depend on, since SpecialName suggests the runtime or compiler finds these methods by shape. Wrappers would add surface area without making the existing methods clearer. Renaming in place keeps the signatures identical at the IL level, apart from parameter metadata. It also makes the body of each method read correctly: CopyBinaryData(target, source), AssignOffset(target, source), AssignBlock(target, source), AssignIterator(target, source) and *target = *source.

There are a few edge cases to keep in mind. Parameter names are visible to C# callers that use named arguments, so I still need to search the project for any call such as Assign(value0: ...) or Destroy(value0: ...). I expect none, but that has to be confirmed rather than assumed. The empty Assign bodies stay empty, and they get the new names only for consistency. Advance in path.iterator casts its pointer to std.WideString* and calls ReleaseWideString. Why an iterator is released through a string routine is unclear to me, and I am not changing that behaviour here; I am only renaming its parameter. The comments in BinaryData.Destroy and NativeOffsetValue.Assign about the 8-byte buffer and the 48-byte layout do not mention parameter names, so they stay as written.

Apart from checking for named-argument callers, nothing else should need to change. The Module1 routines keep their signatures. No struct layouts, attributes or method names change. The BinaryData summary still reads correctly, although it could later refer to target and source by name.

Since this is a pure rename, a test should pin down behaviour that must not move. Assigning one DateTime into another through DateTime.Assign must leave the first pointer's struct equal to the second, and the second unchanged. The same direction check applies to BinaryData.Assign by comparing the copied bytes. Calling Destroy once on a BinaryData or MappedFile.Offset should still go through the same Module1 routine without errors. A reflection check that these methods still carry SpecialName and keep the same parameter types and order would also catch an accidental signature change.